The directional light code is hard to read and partly misleading. In the method that builds the light's rotation, the matrix holding the rotation about Y is named as if it were about X, and the one about X as if it were about Y. Comments in the transform code call the directional light a "camera". The angle conversions also carry casts that look like noise. I want the names and comments to match what the code does, with no change to how lights are oriented or rendered.

When the light's coordinates are set, the code builds a rotation about Y by the negated azimuth and stores it in `xMatrix`. It builds a rotation about X by the negated elevation and stores it in `yMatrix`. It then multiplies them in that order and passes the result to `Rpr.LightSetTransform`. So the names point at the wrong axes, while the comment above them talks about yaw and pitch. I'll rename them `yawMatrix` and `pitchMatrix` to match that comment, and keep the multiplication order exactly as it is, yaw first and then pitch. Swapping the arguments while renaming would silently rotate the light differently, so the order must stay put.

In `SetTransform`, the doc comment and the inline comment both say "directional camera" when they mean the directional light, and I'll correct those. The elevation is `-(ToDegrees(Acos(direction.Y)) - 90)` and the azimuth is `-ToDegrees(Atan2(direction.X, direction.Z))`, and both carry an explicit `(float)` cast. `Maths.ToDegrees` is handed a double from `Math.Acos` and `Math.Atan2`. Dropping the casts only compiles if the overload it picks returns float, so I need to confirm that before removing them. If it returns float, the values are bit-identical. The NaN case for a direction whose Y falls outside [-1, 1] stays as it is. That is the caller's responsibility, as the comment already says.

This is part of a wider tidy-up in the render engine: typo fixes, clearer names for the gradient channels and the background results, and redundant casts and qualifiers dropped elsewhere. Nothing here should change behaviour. A test should pin the resulting light transform for a few inputs. Because the direction is negated first, a `data.Direction` of (0, -1, 0) should give an elevation of 90. A direction along -Z should give an azimuth of 0. The matrix passed on should be the same before and after the cleanup.